Creating a commander-mode room from the tank-selection screen uses rule and room-type enums that no longer line up with the GSProto protocol definitions. The request should send the protocol's own commander rule and room-type values, so client and server agree on what room is being created.

Right now the create-room request in UISelectTank sets iRule from RuleType.RULE_MAP. It sets iRoomType from a bare RoomType enum. That is Room_SinglePVE while the commander battle guide is active, and Room_Normal otherwise. These enums are separate from the GSProto definitions that the message itself is built from. The rule value is probably wrong for a commander room. It also needs checking whether the unqualified RoomType even resolves to the protocol enum. I want the rule to be GSProto.RoomGameRule.enRoomGameRule_Commander, which is 10 on the wire. Both room types should be spelled with the explicit GSProto.RoomType prefix so nothing can be ambiguous.

This relies on GSProto.RoomType having Room_Normal and Room_SinglePVE members. Room_Normal aliases RoomType_PlayerRoom (1), and Room_SinglePVE is 4. Those have to exist in the generated proto enums before this compiles. Other callers such as HomePageScript, WildBattleInfoScript and UILoginGuide move to the same enums. A test should confirm the outgoing message carries rule 10, room type 4 during the guide, and room type 1 otherwise.